The campaigns screen code uses single-letter loop variables in three places. The loop that builds campaign filter buttons uses `c`, the click handler that refreshes the filter buttons uses `b`, and the loop that fills the three part reward cards uses `c` again. In that last loop `c` sits beside `campaign`, `campaignLevel` and `cardID`, so it is easy to misread what `c` refers to. Give these variables descriptive names so the view reads clearly and is safer to edit. The behaviour must not change in any way: same buttons, same selection, same card text and rewards.

In this view, the first-load branch walks `CampaignManager.instance.campaigns` with a variable named `c`. For each campaign it instantiates a `FilterButton`, initialises it with the campaign's ID and name, and marks it as `FilterButton.selected` when its ID equals `currentCampaignID`. `HandleFilterButtonClick` loads the chosen campaign and then loops over `filterButtonsParent` with `b`, calling `RefreshUI` on each button. The reward loop runs `i` from 0 to 2 and binds `c` to `partCards[i]`. It reads `campaign.levels[i*2+1]` as the hard level. From that level's `rewardID` it fills the card's ID, name, type and rarity, resets the `IconInText`, and sets `shortSpecial` to "Completed" or the "Beat Part …" prompt depending on `HasAlreadyBeaten` and `IsClaimable`.

The problem is only readability. `c` stands for a `Campaign` in one method and a `Card` in another. In the card loop the real campaign is also in scope as `campaign`, so `c.cardID` next to `campaign.levels` is easy to misread when someone next edits the reward logic.

I'll rename the loop variables only where they are declared and used: `c` becomes `campaign` in the filter loop, `b` becomes `filterButton`, and the card's `c` becomes `partCard`. Calling the filter-loop variable `campaign` looks like it could clash with the card method's `campaign`, but they are in different methods, and in the first-load branch `campaign` is the natural name. I still need to check that nothing in that enclosing method already declares `campaign`, because C# rejects a local that shadows another local in an enclosing scope. `partCard` matches the existing `partCards` array. I'm not pulling the repeated `GameData.instance` calls into a local or restructuring the ternary. That would mix logic edits into a pure rename.

Nothing outside this file should need to change, since these are locals. The check is that it compiles and that the screen behaves the same. I'll confirm that the selected filter button is still the current campaign's, that clicking a filter refreshes every button, and that each of the three part cards shows the reward from level i*2+1 with the right "Completed" or prompt text. An existing test of the reward cards or the filter selection should pass unchanged.